Some localized strings on the Armada screens are looked up through the bare `LocString` name. This includes the find-match note about workshop maps and the "refreshing" status text. These references need to point explicitly at the game's own string table, because otherwise the lookup can resolve against the wrong set of keys and the screens can stop building.

In this find-match screen, two keys are referenced through the unqualified `LocString`: `Allow_Workshop_Maps` for the workshop note and `FindMatch_Refreshing` for `_noMatchesLabel` in refresh. Other keys, like `MM_FindMatch_Refresh` in nearby files, probably live in a different string enumeration. The game-specific ones, such as workshop, lobby, HUD and world-gen strings, probably belong to the table under `ArmadaData`. A bare `LocString` probably resolves to the general table, which is likely where the ambiguity comes from. I'll qualify just these game-specific keys as `ArmadaData.LocString.*`. A blanket using alias would change the meaning of every other `LocString` reference in the file, so I'm not taking that route.

The same fix has to go into the workshop browsers, lobby view and starvation HUD, and probably other files as well. Behaviour should stay the same. A test would build this screen, trigger refresh, and check that the label shows the localized refreshing text rather than a missing-key placeholder.